Adding a file to a project folder sometimes fails with a duplicate key error. This happens when the folder was loaded back from the saved project file and so does not match by its label. The file should go into the existing folder instead, with no crash.

Right now the method walks the root item's children looking for a folder whose label matches folderLabel. If none matches, it creates a new ProjectTrl with the location "project:///" plus the encoded label and adds it under rootItem. A folder read back from the project file probably doesn't carry the label it was created with, so the label search misses it. The code then tries to add a second item at the same location, and that throws a duplicate key. The label isn't a reliable identity, but the location is, and that is what the collection keys on.

So I'll build the location once. When the label search fails, I'll look it up with ProjectLookup and only add a new folder if that returns null. I'm not changing the label comparison itself, because I'm not sure which labels old files hold. A test should load a project whose folder has lost its label, add a file to that folder, and check two things: the call doesn't throw, and the file lands in the existing folder rather than in a duplicate.